Singletons that keep themselves across scene loads assume they always sit at the root of the hierarchy. When one is placed under another object, Unity rejects the keep request with a warning. A nested singleton should simply live and die with its parent, without that warning.

In MonoSingletonWithCreateDontDestory, both the Instance getter and Awake call DontDestroyOnLoad on the singleton's GameObject without checking where it sits. Unity only honours that call for root objects; for a child it logs a warning and ignores it. So a singleton placed as a child in a scene gets a warning on every claim, and the call has no effect anyway. I'll move the call into one static helper that checks transform.parent == null before keeping the object. This avoids repeating the check in two places and documents the rule: root objects persist, nested ones follow their parent. Reparenting to the root at runtime would be the other option, but that would quietly move objects that designers put in a hierarchy on purpose.

Instances the getter builds with new GameObject have no parent, so they are still always kept. A nested singleton is now destroyed with its scene. After that the cached InInstance compares equal to null, and the getter probably finds or creates a replacement. That path still needs a look. MonoSingletonDontDestory gets the same guard; TitleManager sits at the root of the title scene, so it is still kept. Tests should check two things: a root singleton survives a scene load, and a child singleton raises no warning and is destroyed with its parent.